The game tests hard-code the map size and faction count as bare numbers: 75 points and a loop bound of 17 factions. If the scenario data ever changes, these tests go stale. They either break for no clear reason or check the wrong thing. Their intent is also hard to read, since "75 - 32" says nothing about where 75 comes from. The assertions should state their expectations in terms of the game's own point and faction totals. They should then keep tracking those totals and read as what they mean.

Several assertions in this test file assume a map of exactly 75 points. One checks that faction 16 owns all but 32 points by comparing against 75 - 32. The ending test gives every point except 2 to faction 0 by looping to 75, then waits until faction 0's PointNum.Count reaches 75. Another loop walks factions 1 through 16 with an upper bound of 17 and asserts each one's C_Data[14].cardnum. These literals duplicate values the game already defines in ConstParam, as POINTNUM and SEIRYOKUNUM.

The risk is silent drift. If POINTNUM changes, the ownership loop in the ending test leaves some points unowned, or runs past the end. The tap step's wait condition then never becomes true, and the test times out instead of failing clearly. The faction loop has the same problem: with a different SEIRYOKUNUM it would either skip factions or index past the last one.

I will replace each literal with the matching ConstParam name. The loop bound 17 becomes SEIRYOKUNUM, and I am assuming it counts the factions, since the loop starts at 1 and uses a strict less-than. I should confirm that SEIRYOKUNUM is 17 so the loop still covers the same factions. Likewise POINTNUM should be 75, so that none of these assertions change in value. The 32 in the faction-16 check stays as it is, because it is a fact of the scenario data rather than a size. The same goes for point indices like 15 and 16. I won't invent a constant for those.

The other test files are being tidied in the same spirit, with raw Sub == 0 and Sub == 1 replaced by DMAIN_MY.INIT and DMAIN_ENEMY.GAMEOVER. That backs up the choice to lean on named values rather than add test-local constants. No new test is needed here. The existing ones should pass exactly as before, and that is what shows the constants line up with the old literals.